When a lock-level cell is set up with the toggle already enabled, changing its checked state can fire the toggle's change callback before the cell has its new function id and action. The callback then acts on the previous entry's data. The callback should always see this cell's current data.

In the setup method of UI_Cell_LockLevel, m_Toggle.value is set to check right after the normal and selected visuals are toggled. That happens before m_FuncId, m_BuildingType and m_Action are assigned. The comment already there admits the problem: setting the value while the toggle is enabled can raise onChange. Whatever the handler does then runs with the old funcId and the old action. That matters when cells are reused for different entries.

I am keeping the value assignment and moving it after all the field writes, just before ResetTime and SetActive. I am not trying to suppress the event, because other code may rely on onChange firing. I will update the comment to explain why the order matters. A test should reuse a cell with a different funcId and action, flip check, and assert that the handler sees the new funcId and the new action.